Submitting a basket of conditional orders throws an exception when the selected order price type does not match any of the visible trigger price types. The whole submission aborts with no useful feedback. The input path should handle the no-match case instead of crashing.

Right now the handler looks up the trigger price type by filtering TTORATstpTriggerOrderPriceTypeTypeExt.All_VisibableTypes on GetEnumFieldDescription() equal to SelectedOrderPriceType and then calling First(). If the selection is empty, or its text doesn't exactly match any visible type's description, First() throws InvalidOperationException. That kills the whole conditional order input routine before any parameters are built. Switching to FirstOrDefault() stops the throw, so the method can continue.

I'm keeping the same lookup and only changing the terminal call, not reworking how the price type is resolved. The catch is that trgPriceType becomes the enum's default value on a miss, not null. Code further down that uses trgPriceType still needs a look, to decide whether that default is acceptable or whether the miss should be rejected with a message. A test should set SelectedOrderPriceType to a string matching no visible type and confirm the input path no longer throws at this lookup.